Code in other parts of the solution uses message states that the shared message state enum does not define: a missing-attachments warning for the ZP MV ČR processor and the VZP B2B sending lifecycle in BrireDex.Win. It does not compile. Those states should exist with Czech display names.

Today the state enum ends at FakeState = 9999 with nothing after it. ZPMVCRMessageProcessor and the VZP B2B screens in BrireDex.Win refer to states that have no member. I could rewrite those callers onto existing states such as WaitingForSend. But "sent", "waiting for response" and "submission accepted" versus "response accepted" mean different things, so collapsing them would lose meaning. I will add dedicated members instead, each with an EnumName text. They go into a clearly marked region so it stays obvious they exist only for those callers. The same is happening in MessageType, Partner and the Pvs status enum.

The numeric values matter, because states are probably stored as integers. I will put the VZP B2B group in a separate 4001–4006 block. WarningMissingAttachments = 106 still needs a check against the existing low-range values so it does not duplicate one. A test should confirm that all enum values are distinct and that each new member returns its display name.